The node start-up and app channel test classes release their started nodes, connections and temp directories through a disposal hook that the test runner probably never calls. The cleanup should run after every test so that resources stop piling up across a test run.

NodeStartTests collects what each test opens in _open, and identities in _identities. It releases them in DisposeAsync, in reverse order of opening, through IAsyncDisposable with a ValueTask return. AppChannelTests does the same for its _open list. The xUnit version we use probably does not call IAsyncDisposable on test class instances. If so, the teardown never runs: Kestrel hosts, NodeConnections and data directories outlive their test. The fix is to implement IAsyncLifetime, which the runner does honour. That also means adding an InitializeAsync, which has nothing to set up and just returns a completed task. DisposeAsync then returns Task instead of ValueTask. Its body, the reverse-order loop and the rest, stays as it is.

I could have switched to the synchronous IDisposable and blocked on each DisposeAsync. I'd rather not, since blocking on async disposal risks deadlocks. Both classes need the same treatment, and other test classes that rely on IAsyncDisposable probably deserve a look too. A useful check is that after a test the opened resources are disposed, for example that the test's temp directory is gone or its port is free.